Parameter settings saved for this machine store the terminal branch number in the v_mac column instead of the network MAC address. Rows written when a parameter is missing, and the batch of default rows, should record the real MAC so they match this machine.

Both places in this module that build a base_bzq_parameter_setting fill v_mac from CommonDatabase.GetTermChaNum(). One is the branch that inserts a parameter when the database lacks it. The other is the batch path that reads the value once into a local mac and reuses it for each row it sends to Addjccs. The comment there already says the branch number and the MAC address are different identifiers, so every row gets a value that does not fit its column. Any lookup that filters by the real MAC probably misses these rows.

I'll take the value from QuaviNex.Common.GetSystemInfo.GetMacAddress() at both sites and leave the rest of the model alone. The sleep helpers are also moving to QuaviNex, so the shared library is the right source. GetTermChaNum still has to stay in use wherever the branch number is really meant. I still need to check how GetMacAddress behaves with several adapters or none. A test should check that new rows carry the machine's MAC in v_mac and never the branch number.